Saving or loading a workflow currently fails. CustomXmlSerializer.SerializeToFile and CustomXmlDeserializer.DeserializeTypeFile both throw NotImplementedException, so the XML half of the workflow pair (for example a .wxp file) cannot be written or read back. I need the workflow object written under the requested root name, with the TubeScan version recorded in the file, and the same file loaded again so that round-trips work.

Right now both entry points only throw. The callers pass an object, a path, a root element name, a Version and FileOptions such as WriteThrough. On the way back they pass a path and a type. The plain XmlSerializer with an XmlRootAttribute override is the simplest fit, since it lets the caller's rootName replace the type's default root. I'll open a FileStream with the given FileOptions instead of letting XmlWriter open the path, so WriteThrough is honoured. The stream is created with FileMode.Create and FileShare.None.

The version has nowhere natural to go in the serialized object, so I'll write it as an XML comment before the root element. That keeps the object's own schema untouched. A test can still check that the version string appears in the file text.

For reading, I won't assume the root name. The deserializer has no rootName parameter, and item files use a different root (RollTicket). So I'll MoveToContent and use reader.LocalName as the root override. The serialize and deserialize type enums stay unused for now.

The new workflow test should pin a TubeScanWorkflow round trip: RelativeDirectory, RepeatConfig, the disabled lanes and the waste zone.